The offline test spells out by hand the whole download flow: Online Projects, tick the project's toggle, Download, full project, then wait for sync. Other test classes keep their own copies of this flow and of the email/password login. Make these steps one shared helper so the tests stay consistent and short.

Today the offline test opens Online Projects and waits for "Site Walk". It then clicks the first Toggle anywhere in the UI tree, chooses Download and "Download full project", and waits until ProjectStatusManager reports tour id "1004" as synced. Clicking the first toggle is fragile once more than one project is listed. Waiting on a hard-coded id ties the test to fixture data. ListTest has its own Download, which waits on the row text "Synced", and its own LogIn. UploadTests has a third LogIn. I'll move both into AppTest so every test class uses the same code.

The shared Download looks up each label, clicks the toggle inside the named project's own entry, and then waits on getTours for a tour with that name that isStatusSynced. Matching by name instead of id is a tradeoff: it breaks if two tours share a name. The test should check that "Site Walk" opens with "Open Project" showing and no "EDIT PROJECT".